The dialog player code has small blemishes that make it harder to read: the public method that handles the render-enable cutscene event drops a letter from "Cutscene" in its name, and the text-reveal code carries casts that add noise. This cleanup should tidy these spots without changing how dialog text is revealed or how cutscene events play.

The render-enable handler is named playCutscenEvent_RenderEnable, which does not match the spelling of its sibling cutscene handlers. I'll correct the spelling and update its call in the RenderEnable branch of the cutscene event switch. Because the method is public, I still need to search the project for other callers or serialized references that use the old name. In the text-truncation path, length is an int and mPageDisplayRatio is a float. The multiplication already promotes to float, so the (float) on length is redundant, and dropping it leaves the Substring length unchanged.

The ratio line needs more care. charDisplayCount/(float)charCount is only safe without the cast if charDisplayCount is already a float. If both are ints, the division truncates, so the ratio stays at 0 until the page is fully shown, and text would appear all at once. I need to confirm the declared type of charDisplayCount before removing that cast. A test should check that partial reveal still produces values between 0 and 1 that grow with charDisplayCount. The same cleanup covers the double semicolons and the redundant initialisation in the other files.